Collective2 signal handling is broken in two ways. The "latestsigs" request URL puts a second "?" before the session parameter, so the server likely misreads it. New Collective2 orders are also queued and then immediately validated as well. Each incoming order should be handled once: queued when auto-trading is off or the broker isn't connected, and validated and sent otherwise.

The URL for the latest signals is built as the endpoint plus "?cmd=latestsigs", then "?session=" plus sessionId, then "&h=" plus host. The second question mark means session is probably not parsed as its own parameter, so it should be joined with "&". When a new Collective2 order arrives, the code always enqueues it into Globals.OrdersQueued and raises the queue event. If AutoTrade is on and the status is not Synchronizing, it then also runs OrderValidator on the same order. So an order that goes straight to validation also sits in the queue, and a later drain of the queue could probably process it again.

I'll make the branch exclusive. When AutoTrade is off or the status is not Connected, the order goes to the queue. Otherwise it is validated. The file watcher is moving from Authenticated to Connected for its own checks, so Collective2 should test for Connected too rather than "not Synchronizing". That way an order is not sent during other non-ready states. Tests should check that the URL carries exactly one "?" and that an order is either queued or validated, never both.